Map generation hard-codes the resource container size for tradeposts and the wise men tile (6), and the range of the random start value for tradeposts and houses (0 to 4). These numbers copy rules that belong to the tile types and to the in-game week. If a container size or the week length changes, newly generated maps quietly disagree with the rest of the game. Generated tiles should take their container sizes from their own tile types and their random start day from the game's week length, so there is one place to change each rule.

When the generator builds a "ixnenex_tradepost" tile, it creates a TradePostTileStruct with `new ResourceContainer(6)` and a random value from `UnityEngine.Random.Range(0, 5)`. The integer overload of Range excludes the upper bound, so the value falls in 0..4, as the nearby comment says. Houses are built in two places, once in the main tile switch and once as the "additional house" when a house was not predefined. Both also use `Random.Range(0, 5)`. The wise men tile is built with `new ResourceContainer(6)` as well. None of these literals is tied to anything. The 6 is really a property of the tradepost and wise men tile types, and the 5 is the number of days in the in-game week, which sets the day a tile acts on.

The fix is to make each literal refer to the rule it encodes. Container sizes come from the owning struct, TradePostTileStruct.CONTAINER_SIZE and WisemenTileStruct.CONTAINER_SIZE. The upper bound of every start-day draw becomes InGameTimer.DAYS_IN_WEEK. I keep the container size per type rather than using one shared constant, even though both types use 6 today. A tradepost and the wise men are separate things that could easily get different capacities later, and one shared name would tie them together for no reason. I also prefer a single week-length constant over a local constant in this generator, because the timer that consumes these values is the real owner of that number.

This should be a pure refactor, and I want to confirm it actually is one. Nothing else in this file changes, so those three constants have to exist already on their types. I still need to check that each one resolves, that it is accessible from here, and that it holds the value it replaces: 6 for both container sizes and 5 for DAYS_IN_WEEK. If DAYS_IN_WEEK is not 5, the change alters the distribution of start days on every new map. I also need to check that ResourceContainer's constructor and the Range overload accept the constants' types. If DAYS_IN_WEEK were a float, Range would switch to the inclusive float overload, which does not fit the int parameter these structs take.

The house rent arithmetic stays as it is. The 5 added to houseRent is a base rent, not a day count. Its comment ties it to the distance formula, and it should not be swapped for the week constant just because the numbers match. Several other arguments also stay untouched: the 0 passed to the wise men struct, the capital and abandoned-city flags, and biome assignment. The tradepost comment that says "0..4" is still correct as long as the week stays at five days. It would be better phrased in terms of the week so it does not go stale, and I should consider rewording it.

The three house and tradepost sites must all change together. If the additional-house path were left on a literal while the main house path used the constant, houses would get start days from different ranges depending on how they were placed. The wise men container needs the same treatment as the tradepost container for consistency.

A test should generate a map with a fixed seed and assert several things. Every tradepost and wise men container has the capacity its type declares. Every house and tradepost start value is at least 0 and less than InGameTimer.DAYS_IN_WEEK. Output matches what the same seed produced before the change, which confirms that no behaviour moved.